The Logs data entity file has a collection class but no class for the individual log entries, so a log record can't be represented or loaded. Add the per-entry type, following the pattern of the other xsd-generated entities such as Prices and People, so logs work like the rest of the data layer.

The file currently ends after a class in the FenviTec.Publisher.Data.DataEntities namespace whose closing brace comes just before the namespace brace. That is probably the Logs collection holding an array of LogsLog items. Its element type has no definition yet. The sibling files for FormValidations, Prices and People each pair a root collection that implements IDataEntities of T with an anonymous item type that implements IDataEntity. That item type exposes an ID as an XML attribute and an IDSpecified flag marked XmlIgnore. I am following that shape so the generic data code can treat log entries the same way.

For now LogsLog carries only ID and IDSpecified. Any real log fields still need a look against the schema. I keep the same xsd GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and anonymous XmlType attributes so serialization behaves consistently. A test should deserialize a Logs document whose Log elements carry ID attributes and check that the IDs round-trip through the serializer.